The test comments across the test projects begin with a "Job:" prefix, e.g. "Job: admin page (AdminSettingsPage), ...". The label adds nothing and makes the comments read like tags rather than plain descriptions of what each test pins down. The comments should open directly with the feature or page they cover, so they read as ordinary prose and follow one consistent style.

In this test class, the comments above the tests for the admin page, the rotation drive "Stop test" and the auto-depth calibration wizard Cancel each start with "Job:". The text after the prefix already names the page or command and then says what the test expects. The same pattern shows up in the other test projects: the print form analysis and calibrate page tests, the IoT service settings tests, the MQTT connector tests and the CAM service tool tests. So the prefix is a convention across the suite, not a one-off. I want to drop it everywhere, not only here.

The fix is a wording change only. I delete "Job: " and capitalise the first word of what follows, e.g. "admin page" becomes "Admin page" and "rotation drive page" becomes "Rotation drive page". I leave the rest of each sentence and its continuation lines untouched so the meaning stays exact. I could also reflow the wrapped lines now that the first line is shorter. I skip that to keep the change easy to review. No test code, attribute or assertion changes, so behaviour is unaffected and no new test is needed. I should search the whole solution for any remaining "// Job:" comments so none are missed.